The daily-task tests check too little. When a player receives a task reward, the reward animation flies to the top bar's icons. The test passes even if the game logs exceptions during that step. The super-gift test also never checks that the right panels stay closed. The tests should fail on a logged exception and on a panel that opens when it should not, so these regressions get caught.

Right now the daily-task reward test clicks "DailyTaskContent"/"ReceiveButton" and then "RewardShow/OkButton". Afterwards it only compares gold, experience and tt_currentFinishTaskNum. The reward flies to the top bar's icons, and the panel hides its buttons at that moment. Any exception thrown along that path is logged, not raised, so the counters can still come out right while the game is broken. The fixture now has GameFixture.Exceptions, which records the LogType.Exception messages logged while a job runs. I'll put the two clicks inside that job and assert the list is empty. I'm not catching exceptions around Click, because the game logs them instead of throwing them. I'm also not asserting on the top bar's state, because what matters is that nothing errors. A comment will explain why the icons stay reachable.

For the super-gift test I'll add two checks. Right after opening the daily tasks, "TargetTask/ConfirmRefreshPanel" must not be active, since merely opening the task list shouldn't prompt a refresh. After clicking the gift slot whose six tasks aren't reached, "TargetTask/TargetTaskGetSuperGiftPanel" must stay inactive. Until now the test only compared ticket counts, which doesn't catch a panel that opens and then does nothing. The Active helper should report on the named path; I still need to confirm it handles objects that are loaded but switched off.